When a WhatsApp message is started from a customer record, the user should be able to choose which mobile number receives it: the customer's own number or one of its contacts' numbers. Today the number picker opens for the wrong kind of record (contacts) instead of regular and potential customers, and there is no backing data for the list it shows. The WhatsApp calls also take their configuration from a local reference instead of the application-wide one. Messages should reach the right person, built with the current application configuration.

Before building the link, the WhatsApp helper calls ServicioClientes.ObtenerTipoCliente and, if the result is tipoCliente.contacto or tipoCliente.Potencial, it asks for a list of WhatsApp contacts and opens frmSeleccionarMovil so the user can pick a number. The choice goes into movilSeleccionado and is passed as movil to AuxWhatsapp.ComunicarWhatsapp. For any other type, movilSeleccionado stays null. The helper calls ServicioClientes.ObtenerListaContactosWhatsapp, but the client service doesn't provide that method yet. The three calls to AuxWhatsapp (two ComunicarWhatsapp calls and ObtenerDestinatarioWhatsapp) all pass a bare configuracion as this_configuracion.

The condition is wrong. The picker only makes sense for a real customer record, one that has its own phone numbers and linked contacts to choose between. A contact has none of that. So the check should be Cliente or Potencial, not contacto or Potencial. For the list itself I'm adding ObtenerListaContactosWhatsapp to the client service, which delegates to a DAO query. The query returns the customer's own row from clientes (tipo 0, with stelefonocli and smovilcli) and the rows of its contacts joined through ContactLin (tipo 1, with telefono1–3 and movil). The service method logs and rethrows a generic error, following the style of the methods near it.

For configuration, the application already holds a shared AppContext.AppContext.configuracion. Depending on a local configuracion risks passing something stale or never assigned. I'd rather point all three calls at the shared object than keep the local one in sync. I'm also adding a using for Modelo.Entidades.Plantillas. It is probably needed for a template type the file refers to, and it's worth confirming that nothing in the file becomes ambiguous because of it.

Edge cases. A customer with no linked contacts still gets one row, its own, so the picker is never empty for a customer that exists. Some numbers may be null, especially telefono2 and telefono3 on the customer row, which the query fills with NULL, so the form has to cope with that. Whether potential customers are also stored in clientes still needs a look; if they live elsewhere, the query returns nothing for them. If the user cancels the picker, movilSeleccionado should probably stay null so the default recipient logic applies, and I'll check how the form result is handled. For contacts, the picker no longer opens and the default path is used.

Tests should cover these points. The picker opens for Cliente and Potencial and not for contacto. The list holds exactly one tipo 0 row plus one tipo 1 row for each contact linked through ContactLin, and nothing from unrelated contacts. The number the user picks reaches ComunicarWhatsapp as movil. Each of the three AuxWhatsapp calls receives the application-wide configuration object.